Several names in the contracts window code and the shared globals don't say what they hold. The global holding the active window's SQL filter is called UnicavoFilter, while its sibling is already SQL_BYORDER. The local in W_Zmluvy holding the record's "p_dan" value is called lcKOD, as if it were a character code. This makes the code harder to read and maintain. I want these renamed to match their meaning, consistently across the project and its tests, with no change in behaviour.

Right now the caption builder in W_Zmluvy (the method that appends " Veta:", the record number, "/", the record count, then " Filter:" and the index) reads Global.Functions.UnicavoFilter. ContractDataWindow and the reopen helper in UTILDZN also use it, and the helper clears it to "" when the query returns no rows. The sibling global SQL_BYORDER already uses the SQL_ prefix, so renaming the filter to SQL_FILTER puts the two next to each other and makes clear what each holds. Separately, the method that calls P_Zurnal reads the "p_dan" ivar into a local named lcKOD. The "lc" prefix and the name suggest a character code, but the value is p_dan. I'll call it lnP_dan, matching the style of lnPocetViet.

I'm renaming rather than adding an alias global, because two names for one piece of state would invite drift. The static field's declaration, every read, and every assignment have to move together: both caption builders, the UTILDZN reset, and the test setup and assertions that set or check the filter. Other files may reference the old name too, so I still need to search the whole project before building. While I'm in these files I'll also fix other unclear names, such as nKezPriznak to nKeyCode and the short class alias c to RegisterFields, where the meaning is plain.

Nothing observable should change. The caption format stays the same. P_Zurnal receives the same value in the same argument position. The existing tests already pin down what matters: the caption shows "Filter:ks=11 Index:rodcis1", and the reopen on an empty result leaves the filter empty and FORMATNAME set to "EVIDPOPL". Once they reference the new name, those tests should pass unchanged.